The ride gimmicks (drill, elevator, mower, car slope, ship) expect things from the racer's view that it does not offer. They need to know what the racer's body hits on its own ride, to seat the racer in a ship, and to turn the body toward a direction. Without these, the rides cannot run.

Today CharacterView only places the racer, for example by setting its local position. Each racer now gets its own instantiated copy of a ride gimmick, stored as Model.CurrentGimmick. The ride states call the view for three things. The first is a collision stream, OnBottomCollisionEnterAsObservable. The second is a ship slot, AttachShip and AttachedShip. The third is TurnView. I give them the names the rides already use, so those calls compile as written.

For the collision stream, I build on UniRx's OnTriggerEnterAsObservable and keep only colliders whose parent BaseGimmick is the racer's current gimmick. A raw trigger stream would also pick up the course and other racers' copies of the same ride. When CurrentGimmick is null, nothing passes. TurnView ignores a zero vector, because LookRotation has no direction to face then. AttachShip only records the ship; any parenting is left to the caller. A test should check that a collider under another racer's copy is filtered out, and that a zero direction leaves the rotation unchanged.